Methods across the UI mediators, views and shared helpers all carry a "Prog_" prefix: Prog_Init, Prog_Destroy, Prog_ShowUI, Prog_Enqueue, Prog_UnLock and so on. The prefix adds nothing, makes the code harder to read and search, and leaks into comments and region names. Drop it everywhere so every method reads by its plain name. Keep behaviour exactly the same, including the back-pack, head-portrait and luck-box screens. The project must still compile, and every event wiring and override must still connect as before.

The back-pack mediator builds its view in Prog_Init. It hooks the view's events (loadFinish, back, closepage, openlog, opensafebox, itemevent, useBoxProps, givebtn, buttonEvent) to the inherited Prog_LoadFinish and to private Prog_ handlers, calls ViewComponent.Prog_Show, and then calls base.Prog_Init. HandleNotification destroys on DESTROY without needing a view. While waiting, it builds the view on SHOWUI if there is none and queues the notification through Prog_Enqueue. Otherwise it forwards each notification to a Prog_ method on the view or to Prog_Proxy(). Nothing here is broken. The prefix is simply noise on every name, and it is shared by the base mediator, the view controllers and SSWYUIMask.

I want a pure rename with no logic touched. An alias layer would keep old and new names side by side. A partial pass, say only the private handlers, would leave the codebase half-prefixed. Neither helps. Because Init and LoadFinish are overrides and base.Init is called, the base class has to be renamed in the same step. So do the view methods the mediators call: Show, ShowUI, Destroy, BackPackDataInit, RefreshData, InitGivePage, CloseGivePage, SaveFriendInfo, CloseUseBoxPage and UseBoxProps. SSWYUIMask's UnLock changes the same way. The same sweep covers the head-portrait mediator, including Exit, and the luck-box mediator with PressBtnBox and PlayBoxEffectFinish.

Event wiring is where a rename can quietly go wrong. Every += needs its matching -= to name the same method. Otherwise a view keeps calling into a dead mediator. The luck-box mediator's comment says exactly this about its three handlers. The head-portrait OnRemove removes only two of its four handlers, and I keep that as it is rather than mixing a fix into a rename. Inside the views, the EffectButtonEvent callbacks such as OpenLog, OpenSafeBox, BackOffEvent, GiveAdd, GiveReduction and CloseGivePage need the same care. Comments and region names that mention the old names, like "RefreshData中用", GetBtnItem and ShowBtnItem, should follow along so the docs don't point at methods that no longer exist.

Some of the new short names might collide. A private method called Proxy() sits in a framework that probably also has a Proxy type. That is legal, but I should check it doesn't shadow anything the mediator refers to unqualified. Destroy and Close are common names too. If any of these classes ends up deriving from a Unity object or a base that already declares them, I could get hiding warnings or the wrong overload. That needs a look. Anything that looks methods up by string, through reflection, SendMessage, Invoke or serialized callbacks, would break silently. The whole project needs a search for quoted "Prog_" names.

Other files beyond these three use the same base members, so a project-wide search for "Prog_" is the real completion check. The compiler will catch missed overrides and calls. It will not catch names used only in strings or comments.

For verification, the build must succeed with no new hiding warnings, and a search must find no remaining Prog_ identifiers. Behaviour tests should pin down the following. A DESTROY notification clears selectItem, resets selectIndex to 0 and unlocks the mask under NAME. A SHOWUI that arrives while waiting with no view builds it and queues the notification. DATAINIT with selectIndex at or above the item count resets the selection to 0. Closing the back pack through back or closepage still tears the view down. The head-portrait and luck-box screens should still open, close and detach their handlers as before.